The private method that builds the nightmare symbol arrays is misspelled as "Nighmare_Init", and the comment at its call site repeats the typo. This makes the code harder to search and read. Both should be spelled "Nightmare" consistently, with no change in behaviour.

The symbol-array setup method is named Nighmare_Init and has one call site in the same file. That call comes right after Nightmare.Slow_Image and Nightmare.Fast_Image are reset to 0. The comment above the call explains that the reset must happen first, because the method reads Fast[Fast_Image] when it places the first symbol. That comment uses the misspelled name too. Anyone searching for "Nightmare" will not find this method, and it sits oddly beside the correctly spelled Nightmare class members.

I will rename the method declaration to Nightmare_Init, update its call and fix the comment. Since no other code file changes, I am assuming nothing else calls it. The method has no access modifier, so it is private, and only this class could call it anyway. I should still grep for the old spelling, including in strings or reflection, to confirm. The ordering constraint stays as it is: the reset still precedes the call. No behaviour changes, so a successful build is the real check.